Starting a timed fade on the transition plane when there is nothing left to fade misbehaves. A fade in from a fully clear plane, or a fade out from a fully opaque one, gets a zero duration, and the step math divides by it. Such a call should leave the alpha exactly where it is.

Both fade starters scale the requested duration by the distance left to go. The fade-out path sets currentFODuration to duration * (1 - targetPercent), and the fade-in path sets currentFIDuration to duration * targetPercent, where targetPercent is the material's current alpha. When the alpha is already 0 on a fade in, or 1 on a fade out, that duration becomes zero. The existing comment already says the step math then divides by zero, so alpha can become garbage. I could clamp the duration to a small minimum or guard the division in the step code. But the plainer fix is to not start a fade that has no distance to cover: FadeIn is set only when targetPercent > 0f, and FadeOut only when targetPercent < 1f.

transitioning, startTime and, on fade out, returnToPlayer are still set as before. I should check that a transition with neither fade flag set still finishes and reports back correctly. I'll also rewrite the fade-in duration comment to describe the scaling instead of the bug. A test should call setFadedIn and then a 2-second fade in, and check the alpha stays at 0. It should then set alpha 1, start a 4-second fade out, and check the alpha stays at 1.